The identity-migration confirmation dialogs for the cookie cutter and the flower frog preview member versions that do not follow the rule the other part-set templates use (picture frame, plant clip, holiday pendant). The "before" version comes from a contract version, and the "changed" flag comes from input-contract tokens or the usage-fence state rather than from the member's geometry. The flower frog shape line also shows shape text instead of sizes.

Both dialogs should preview versions from each member's saved revision and whether its geometry changed. The flower frog shape line should show saved size against built size, the way the other templates do, so the preview matches what the rebuild does.

Today the cookie cutter confirm builds each role's input from three things. It takes CookieCutterContractVersion for the prior version. It sets the contract flag to true when there is no new output or when the output's InputContractToken equals QueryContract(r). It marks usageAdded only for the usage-fence role when the fence is not yet active. The flower frog confirm uses FlowerFrogContractVersion and FlowerFrogInputContractSame instead. In both, the flag reads as "input is the same", while the other templates feed VersionPlan a "this member changed" flag built from signatures or fingerprints. The plant clip, for example, passes whether the current signature differs from the committed one. So the versions previewed here probably disagree with what the rebuild assigns.

I'll add one small helper, MemberRevision, and use it for both templates. It returns the committed output's Revision, falls back to 1 when the output exists with no revision, and returns null when there is no committed output. That matches the member-state rule the version plans expect. For the cookie cutter, the changed flag becomes "a new output exists and its GeometryFingerprint differs from the committed one". usageAdded becomes "a new output exists where none was committed", which covers the fence role without special-casing it. For the flower frog, the fingerprint to compare depends on whether there is a draft. With no draft it comes from identity.Current; with a draft it comes from the new result's output. A missing fingerprint counts as changed, because before a build we cannot claim the geometry held. I won't keep the token-based check or patch its polarity. Geometry fingerprints are what the picture frame and plant clip already compare, and sharing one notion of "changed" keeps the previews consistent.

The flower frog shape line moves to the ShapeValue format used by the holiday pendant. The "from" side is the saved size formatted with OldFromMesh through FgT3, or OldUnknown when FlowerFrogSavedSize returns nothing. The "to" side is the built size, or AfterBuild when there is no result yet. I still need to check that FlowerFrogSavedSize, FgT3 and the ShapeValue, OldUnknown and AfterBuild text keys exist for the flower frog. I also need to check whether CookieCutterContractVersion, FlowerFrogContractVersion, FlowerFrogInputContractSame, FlowerFrogShapeText, CookieCutterUsageFenceActive and QueryContract are still used elsewhere once these calls go.

Tests should pin down several cases. A committed output without a revision previews as version 1. A role with no committed output gets a null prior version and, for the cookie cutter, is flagged as added. An unchanged fingerprint yields the "same" version, and a changed fingerprint yields a bump. For the flower frog with no draft and no current fingerprint, the role counts as changed. The shape line should read OldUnknown and AfterBuild when neither size is known.